When the document conversion reaches the end of its input, any structures still open are left unterminated. A trailing code block, open list or quote nesting is not finished in the generated output. Documents that end inside one of these produce malformed or truncated output. The converter should close every still-open construct at end of input so the result is always well-formed.

The loop over paragraphs tracks state as it goes: `curType` holds the current block type, `prevDIndent` is a nesting depth, `by` is a nullable block kind, and `cIndent` is another indentation count. Closing output is written only on transitions between paragraphs. Nothing closes what is still open when the loop ends, so a document whose last paragraph sits in a code block, a list or an indent never gets terminators. That is the bug. Sibling converters appear to have the same gap, and they get the same end-of-input flush in their own naming.

Right after the loop, before the highlight/`usedImage` warning check, I'll flush the state. If `curType` is `ParagraphBlockType.Code`, I emit the code terminator. Then I count `prevDIndent` down to zero, emitting a closing tag built from `_______xx_xxx_xxxx_x(by.Value, null)` plus the line separator each time. Next I close the outer `by` container if it is non-null, and last I count `cIndent` down, emitting a terminator per level. The order matters: the innermost close goes first so tags nest properly. One edge case is the nested loop dereferencing `by.Value`. That is probably fine if depth is only nonzero while a container is open, but I should check it. Tests should cover documents ending inside a code block, inside a nested list, inside indentation, and with nothing open, where the output should be unchanged.